Mountain cards with a level outside 0 to 6 get no shape in BlockCardToShape, because that card family has no fallback case, unlike the other families. They should fall back to the highest Mountain shape, so out-of-range levels still produce a usable block.

In the card-to-shape mapping, each card family switches on level, and the others end in a default case. The Mountain switch stops at case 6, so any level outside 0 to 6 leaves the switch and reaches the final return below it. That return probably does not give a proper Mountain shape, and the existing comment already notes the gap. The smallest fix that matches the other families is to turn case 6 into default, which returns Mountain5 with 4. Level 6 keeps the same result, and every out-of-range level, including a negative one, now maps there too. I could clamp the level before the switch instead, but the code already expects a default case, so I'll follow that pattern and drop the comment that no longer holds.

A test should check that levels 0 to 6 map exactly as before, and that levels 7 and -1 return Mountain5 with 4.